The deferred like-entry initialization returns its own small result type with just an Ok flag and an Error message. That type duplicates the reply shape the project already uses for Quicker launch results, and its name suggests it describes a launch. I want this method to return the shared reply type, so callers handle one consistent shape and the redundant class is gone.

Today InitializeDeferredLikeEntryAsync waits for Quicker to write the .like.init.result file. It polls every 200 ms until a 30-second deadline, merges the hidden state, and reports the outcome through a LaunchResult that is declared at the bottom of the same file. There are three outcomes. If initialization stops being pending, Ok reflects LikeAvailable. If the result is read, Ok is the negation of LikeInitializationFailed, and on failure Error holds the message, falling back to the status. If an exception occurs, only Error is set, from the base exception message. LaunchResult carries only Ok and Error, which probably matches QuickLaunchReply. I still need to confirm that QuickLaunchReply has settable Ok and Error properties of the same types, because I am keeping the object initializers as they are rather than mapping fields. If it has more members, they will simply keep their defaults here.

I will delete the LaunchResult class and change the method's return type along with all three construction sites. The caller that awaits this method and stores the result in a LaunchResult local has to switch to QuickLaunchReply as well. After that I will search the project for any other uses of LaunchResult. A test should check three cases: the timeout path yields Ok false with the timeout message in Error; a failed result file yields the message text or the status; and the non-pending early exit mirrors LikeAvailable.